When the file cleaner hits an unexpected error partway through a scan (an unreadable folder, a bad shortcut, a file it can't inspect), it reports the error differently from the rest of the scanners. Judging by the call's name, it probably interrupts the user, and during a long scan over many folders that could happen many times. The cleaner should record these errors quietly in the same central log the other scanners and panels are being moved to. Scans should keep going past per-item failures, and a user-requested stop should still end the scan.

Every method in FileCleaner follows one pattern. It wraps its body in a Try block, catches AbortException and rethrows it, and hands any other Exception to ErrorLogger.ShowException(e). Loops over folders, files and shortcut targets often sit inside an outer Try, and each iteration has its own inner Try with the same two catch clauses. A failure on one item is therefore caught in that iteration and the loop moves on, while the outer catch covers failures in setting up the enumeration itself.

The problem is where those caught exceptions go. From its name, ShowException probably puts the error in front of the user. That does not fit a background cleaner that may hit dozens of inaccessible paths in one pass, and it breaks with the rest of the project. The scanners, the disk volume listing and the results panel are all being moved onto ErrorLogger.LogToEventLog in place of assorted Log and LogError calls, so that recoverable errors land in one place. FileCleaner should use the same call.

I'm swapping each ShowException call for LogToEventLog and leaving the rest of the structure alone. I considered removing the per-iteration Try blocks or folding everything into one top-level handler. That would change behaviour: one bad folder would then abort the whole enumeration, when today the loop continues. Adding a user setting to choose between showing and logging is more than this needs, and no other scanner has one. The AbortException clauses stay exactly as they are, placed before the general catch, so cancellation raised by CheckCancelled or by deeper code still unwinds through every level and is never logged as an error. I'm not moving the ErrorLogger.a calls elsewhere onto LogToEventLog either, since those are a separate, deliberately silent path.

Return values are worth a check. In the functions CheckFolderName, CheckFolderNameBad and TypeShortcut, the return statement comes after End Try, so when an exception is caught the function still returns whatever its result variable held at that moment. Two of the functions end with Return False after their Try blocks, so a caught failure there still yields False. Logging instead of showing doesn't alter any of that, because the catch body only reports and never assigns. The nested empty-folder check under pustiePapki is handled the same way. An exception there is logged, and the code that follows still runs on the current value of found.

Beyond this class, I need to confirm that LogToEventLog exists on ErrorLogger with a signature that takes an Exception, and that it is safe to call from a worker thread. FileCleaner probably runs under BackgroundScanner, so logging must not touch UI controls. Once FileCleaner stops calling ShowException, I should search for remaining callers. If none are left, whether to keep the method is a separate decision.

A test should pin down three things. First, make one directory in a scanned tree throw, for example through denied access. The scan should finish, the error should be recorded in the log, and no UI should be raised. Second, items after the failing one should still be processed, which confirms the per-iteration handlers keep the loop going. Third, an AbortException raised mid-scan, such as a cancel request reaching CheckCancelled, should propagate out of the top-level method and should not appear in the log.